In the payment goals screen, the branch dropdown lists every row that ObtenerSucursalesConAcceso returns, including the "todas" (all branches) entry with id 0. That entry is not a branch that pays anything, so it should not be offered there.

Right now the form walks ClienteApi.ObtenerSucursalesConAcceso() and puts every row into cboSucursal as an ElementoCombo. The list carries a row 0 meaning "todas", which makes sense for filtering screens. Here the choice means "the branch that pays", so picking 0 would tie a goal to a branch that doesn't exist. The scheduled payments form has the same loop and the same problem, so I'm fixing both the same way.

I'll skip rows whose id is not greater than zero instead of dropping the first row by position, because the "todas" row is better identified by id than by index. I'm leaving the API alone, since other screens probably still want the "todas" option. A short comment will say why 0 is skipped. A test should check that the combo has no item with id 0 and that it still has the real branches.